Sending a promotional SMS through SMSURLTempIDC_Promo pops up a modal message box that shows the gateway's response status and waits for someone to dismiss it. That stalls unattended or server-side callers. The test suite also has to run a background thread that hunts for and closes the box. The send should complete and return its result with no user interaction, and the status should still be recorded somewhere.

Right now the promo path builds the gateway URL and calls GetResponse. Before it reads the body for "AWAITED-DLR" and sets the return value to "2", it calls Interaction.MsgBox with "Respnse:" plus the status description. That call blocks until a person clicks OK. The current test works around this with a thread that polls Application.OpenForms up to 300 times, 100 ms apart. It reads Mono's private msgbox_text field by reflection and invokes Close on the form. The test is fragile, and it depends on internal details of one WinForms implementation. I'll replace the MsgBox with System.Diagnostics.Trace.WriteLine and keep the same text, so the status still shows up in diagnostics and the method never blocks. I'm not just removing the message outright, because the status is still useful to have. I'm also not using a console write, because trace listeners can be configured.

The test then no longer needs System.Windows.Forms, System.Reflection or the Threading imports. It should run the send inside Task.Run and assert that it finishes within 30 seconds. That way, if a blocking dialog comes back, the test fails with a clear message instead of hanging. It should still assert the result is 2 and check the recorded request for the promo host. I'm dropping the assertion on the shown text because nothing is shown any more. Other send paths may have similar MsgBox calls that still need a look.